Across the client code there are redundant casts: results of generic lookups that already return the target type are cast again with `as` or a C-style cast. This adds noise and warnings. The code should read cleanly with no change in behaviour.

In this view's buff loop, `GetConfigFromDic<ItemConfig>` already returns an `ItemConfig`, so the trailing `as ItemConfig` adds nothing. `ItemData.GetNewItemData` gets `Config.goodsId` wrapped in an explicit `(long)` cast. If `goodsId` is an integer type narrower than `long`, or already a `long`, the compiler converts it implicitly, so the cast is noise. I should confirm the field's declared type before dropping it. If it were something like `double` or `ulong`, removing the cast would not compile.

The same cleanup applies in the other classes that use `GetConfigFromDic<T>`, `GetComponent<T>`, and typed dictionary indexers. It is worth checking how `GetConfigFromDic<T>` is declared: if it returns `T`, an `as` can never turn a value into null that the call itself would not have returned. The behaviour of the loop, including the `childType==100` check and the buff lookup, stays the same. A compile with no new errors, plus a quick check that the buff entries still appear, covers it.